The equipment list report sizes the generator sets from the facility's power demand, but the power figures for utilities, water treatment and wellpad power are probably carried in the wrong unit category, so the generator set capacity looks wrong compared with the actual demand. The power generation numbers should agree with the utilities' own total power, and the equipment list should show generator capacity in MW that covers the demand without being grossly oversized.

In the power generation component, the helper values for no power, wellpad power, water treatment power and utilities power are all created with QUnitCategoryID.Energy, even though they are parsed from or read as mechanical power in kW or MW. The utilities getter reads TotalPower in kW from the Utilities subcomponent and is meant to return MW, with a fallback QValueNoPower when the quantity is missing. Probably, because the containers carry an energy category, the conversion between kW and MW does not go through the power units, and the totals that feed RequirementTotalDemand, and with it the generator set sizing, come out off.

The fix I want is to switch those property categories to QUnitCategoryID.PowerLarge, so that the stored values match how they are parsed and read. I am changing the category rather than adding manual factors of 1000 in each getter, because the unit system should do the conversion and the other power properties already use Mechanical_power_Megawatts. The QValueNoPower default, and the comment above it, should say power, not energy, so that a missing subcomponent gives a zero of the right kind.

The existing equipment list test only checks the bara pressure. I will keep that check and extend it. The Utilities property on PowerGeneration must equal the utilities' TotalPower in MW and be positive. I also find the "Generator set" row in the active sheet and check that its capacity is above RequirementTotalDemand but below twice that demand, with the unit column reading MW. That pins the sizing without hard-coding the 4.76 MW figure.